On buy goods exchange bills, the top-buy-price cap check always compares the base price, even when the line uses a sub-unit. Sub-unit lines get flagged or passed against the wrong figure. The check should compare the same price that the warning message reports.

Right now, inside the validation for exchange bill details, the cap check runs when TopBuyPriceCheck is not 1 and topbuyprice is non-zero. It compares `buy` against `topbuyprice`. Just above it, `cfg` is worked out from HighControlPrice: 0 gives MPrice, 1 gives MDiscountPrice, anything else gives MTaxPrice. The comment there says the message shows `buy` when intRate is false and `cfg` otherwise. So for sub-unit lines the message reports one price while the test looks at another. That is the inconsistency to remove.

The smallest fix is to pick the compared value the same way the message does: `cfg` when intRate is true, `buy` otherwise. I'd rather not rework how `buy` is computed, because that value probably feeds other checks. `cfg` is a nullable decimal, so the comparison is false when it is null. A null sub-unit price therefore skips the cap rather than failing it, and that is acceptable. The guards for mode 1 and for a cap of 0 stay as they are. Tests should cover a sub-unit line where `cfg` is over the cap but `buy` is not, and the reverse. They should also confirm that base-unit lines behave as before.